The test comments in this suite open with labels such as "Job 6:" or "Job 12:". They point to some outside numbering of work items that a reader of the tests cannot see. The comments should describe only the behaviour each test checks, so they make sense to anyone reading the code and stay right even when that numbering changes or is forgotten.

Each xUnit test in this file has a one-line comment above it, and every one starts with a "Job N:" prefix. Template add, edit and delete, and loading a template into the normal message, are marked Job 6. The group backup in chunks, the online group download and the template upload and download are marked Job 12. The rest of each comment already says plainly what the test proves, for example that a group larger than one page is backed up 20 at a time and read back 50 a page. The prefix adds nothing a reader can act on and ties the code to a numbering scheme that lives somewhere else. The sibling test files carry the same prefixes (Job 1, 2, 5, 7 to 11, 13, 14), so they should get the same treatment in the same pass, or the suite will end up inconsistent.

I will remove the prefix and capitalise the first word of what remains, without rewording the description, so that what each comment states about the test stays exactly the same. I won't move the labels into test names or traits; nothing in the tests depends on them, and that would only keep the outside numbering alive in another form. No test bodies, attributes or asserts change. The only check is that the suite still builds and every test still runs as before, because only comments change.